The audio controller's Stop method has had its optional parameter renamed from sfxType to type. The start-sequence animation still passes sfxType by name when it stops queued sound effects, so it no longer compiles. Its calls need to match the new signature so the build passes again.

StartSequenceGeneralAnimation stops sound effects in two places. One loop goes through data.playedSFXToStop and the other through data.playedSFXToStopAtRevert. Both call Game.I.audioController.Stop(clip.name, sfxType: SfxType.Sfx). The controller's parameter is now named type, so the named argument no longer binds and the build breaks. Several other call sites are being brought in line with renamed parameters in the same way, for example isLoad to loading and value to choice.

The fix is to rename the argument at both call sites and keep it named. I could drop the name and pass the value by position, but that relies on type being the second parameter, which I would need to check. A named argument also shows what the value means. Nothing else in these loops changes. Both lists are still cleared afterward, and the same SfxType.Sfx value is passed. There is nothing to test at runtime beyond a clean compile. It is still worth searching for any other Stop call that passes sfxType.